In the code that works out the largest allowed samples-per-symbol and hardware-averages counts, the parity check on the pattern length sits in a local boolean whose name is misspelled and suggests an unrelated feature being enabled. The comment above it says the value is true exactly when the configured pattern length is odd. Anyone reading or changing the memory-budget formulas is led to think a PTB mode is involved. The local should be named for what it actually tests, in both methods, with no change to the computed limits.

Both limit calculations build the same memory budget. MaxNumberOfSamples is divided by the pattern length, doubled when a boolean is set, times the channel count, times 2. It is also multiplied by either the hardware averages or the samples per symbol, depending on which limit is wanted. The boolean is computed from temp1Signals and temp, which come from the least common multiple of the pattern length and nhz. The comment next to it explains that their product equals the pattern length, so the test is really "is PatternLength odd". It gives the 127 and 8 example, where the LCM is 1016 and the product is 127. The variable is still called isPTBEnaabled, which is misspelled and describes something the expression does not check.

The problem is purely one of meaning. Each method uses the name in two formulas: the first computation and the recomputation after the zero fallback. A reader following the doubling factor sees "PTB enabled" and goes looking for a feature toggle that has nothing to do with the expression. I want the name to say what the comment already says, so I am renaming it to isPatternLengthOdd in both places where it is declared and in every use.

The code itself suggests a bigger cleanup. The parity could be taken straight from patternLength with a modulo, which would drop temp1Signals, temp and the LCM step. I am not doing that here. In the second method, temp is built from App.Context.DSODevice.ConfigurationData.PatternLength, while the formulas use patternLength and DSODevice.ConfigurationData. I have not confirmed that these always hold the same value at that point. I also have not checked whether the LCM and nhz path has edge cases the comment's identity leaves out. Replacing the expression could quietly change the limits, so I am keeping the computation exactly as it is and changing only the identifier.

Because the variable is local to each method, nothing outside these two methods refers to it. No other file needs to change. The surrounding comments, such as "doubled when the flag is set", still read correctly with the new name. The typo "smaples" in a nearby comment is unrelated, and I am leaving it. The zero-count fallbacks are untouched. When maxSamplesPerSymbolCount is 0, the panel's averages go back to 1 and the count is recomputed. When maxHardwareAveragesCount is 0, samples per symbol are forced to 1 and the count is recomputed. Both recomputations now read the renamed flag with the same value.

Edge cases do not move, because the value of the boolean is unchanged. An odd pattern length still doubles the divisor and an even one does not. The comment notes that the recomputed samples-per-symbol count can still be 0 when the pattern alone is too long for the memory, and that remains true.

A test should fix the numeric results so the rename is shown to be behaviour-neutral. The documented case works well: 1048576 samples, pattern 127, 4 channels and 8 averages should give a samples-per-symbol limit of 64. The test should also cover an even pattern length, where no doubling happens, for both limits. It should check the zero-fallback path in each method, confirming that the panel value is reset and the recomputed limit matches the formula.